The scheduler browser's plan-tree commands compare plan status against names that no longer match the plan status values, so the browser does not build. Resubmitting a plan or all of a project's plans, disabling plans, and purging finished plans all depend on these checks. They should work again: a running plan is never resubmitted or disabled, and the purge removes only completed plans.

The tree handlers compare `sp.Status` against `Plan.StatusValue.InProgress` in four places: the "all" resubmit under a project, the single-plan resubmit, the single-plan disable, and the disable-all loop over a project's plans. Each skips the action when the plan is in progress. The purge loop deletes a plan through `m_DB.DeletePlan` and removes its node only when the status is `Complete`. The context-menu code elsewhere spells the same states yet another way, as `RUNNING` and `DRAFT`. So the status value names probably settled as `Running`, `Completed` and `Disabled`, and the call sites were never brought into line.

I could keep the old spellings as extra aliases on the enumeration. That would leave two names for one state, and a reader could not tell whether `InProgress` and `Running` mean the same thing. I'd rather use one spelling everywhere. This is a rename only, so every guard keeps its sense: not-running still gates resubmit and disable, and equals-completed still gates the purge. The menu-enabling code needs the same treatment, with `RUNNING` becoming `Running` and `DRAFT` becoming `Disabled`. I should also search for any other references to the old names. A test should pin down three things: a running plan is left alone by both resubmit and disable, the purge deletes completed plans while keeping the others, and the disable menu item is greyed out for a running plan.